The GUI dropdown is too limited for the editor and game screens that now use it. Long lists appear only in the order given, with no way to sort them, narrow them by typing, or hide entries the caller doesn't want. The open panel is always the same fixed height. A right-click cannot be caught, and no change callback tells the caller which text and associated object were picked. Callers also cannot read the option count or an option's text. The dropdown should offer all of this while keeping its selected index tied to the caller's original option list.

Today the dropdown treats row position and option index as the same thing. `index` points into `options`. In `Update`, the hovered row `mousedOption` is compared with `options.Length` and then written straight into `index`. `Draw` loops over every option in order. The panel height comes from `MAX_DROPDOWN_HEIGHT` in the hit test, in `GetDropdownHeight`, in the scrollbar update and in the draw clipping. So there is nowhere to put a sort, a filter or a per-caller height.

I could sort or filter the `options` array itself, but that would change what `index`, `Index` and `CurrentOption` mean. Every caller that stores an index or reacts to `ChangedIndex` would silently point at a different entry. Instead I'll keep a list `shown` of option indices in display order. It is rebuilt from three things: an optional `Func<int, bool>` predicate, a case-insensitive substring match on typed text, and an optional case-insensitive alphabetical order. Row positions index into `shown`, and a click stores `shown[mousedOption]` into `index`. `index` therefore always stays an index into `options`.

The rebuild has to happen wherever its inputs change:
- in the constructor after `UpdateLocation`
- at the end of `UpdateChoices`, which can reset `index` to 0
- when sorting is switched on
- when the predicate is set
- when typed text changes or is cleared

The mouse hit test, `GetDropdownHeight` and the scrollbar's content size all move from `options.Length` to `shown.Count`. The height cap moves to a property that uses `OverrideHeight` when it is above 0 and the old constant otherwise. An empty `shown` list works without special handling: the `mousedOption < shown.Count` guard stops any click, and the panel height comes out as 0. One thing still needs checking: the scrollbar offset may be stale after a filter shrinks the list, because the offset is not reset.

Typed filtering should only take keys while the panel is open and the mouse is over it. Otherwise the dropdown would steal text meant for other controls. For that I'll add a check that covers the control plus the panel height below it. I'll also expose it as `IsFocused`, so other code can tell that clicks there belong to the dropdown; the base class's use of `IsFocused` still needs a look. The input itself goes through `BaseGame.CheckForTextInput`, whose exact behaviour I should confirm. While text is typed and the panel is open, the header shows the text in brackets so the user can see why the list has shrunk. Callers get a way to clear the text.

For callers, I'll record `index` at the start of `Update` and compare it at the end. If it changed, `setValue` is called with `CurrentOption` and `AssociatedObject`, guarded on `options.Length > 0`. A right-click over the control calls `RightClicked` if one is set. `CurrentIndex`, `OptionCount`, `GetOption` and `SetChoices` are thin accessors and a wrapper over `UpdateChoices`, since other code probably calls those names.

Tests should cover these cases:
- With sorting on, clicking the first displayed row sets `index` to the original position of the alphabetically first option, not 0.
- Typed text narrows the rows case-insensitively, and clicking a filtered row picks the right option.
- A predicate hides the options it rejects.
- `setValue` fires once per change, with the chosen text and associated object, and not when the same row is clicked again.
- `OverrideHeight` changes both the clickable area and the drawn panel.
- Replacing the choices keeps the shown list consistent.